When an object's rn is empty and its dn is set, rn is filled from the text after the last slash of dn. That breaks when the last segment contains a bracketed value with a slash in it, such as "uni/tn-x/ap-[a/b]": rn comes out as "b]" and not "ap-[a/b]". Such names should yield the full last segment, both when writing XML and when reading it back.

Today every rn fallback, in WriteXml and in the "rn" case of the reader, runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/', even one inside brackets. Because of that, any dn whose final segment holds a bracketed name with a slash produces a wrong rn. Writing emits that wrong rn, and reading stores it. The separator I want is the last '/' at bracket depth zero. So I am replacing the pattern with one that consumes a prefix of non-bracket characters or balanced "[...]" pairs, using a .NET balancing group d. The pattern pushes on '[', pops on ']', and uses (?(d)(?!)) to refuse a '/' while the depth is not zero. It stays greedy, so it still strips up to the last top-level slash. Plain paths like "a/b/c" still give "c". A dn with no top-level slash does not match, so it comes back whole.

I could put this in a shared helper. But the same inline expression sits in many classes, in both the read and write paths, and keeping the one-line Regex.Replace changes the least and keeps every copy identical. All of them have to change together, or round trips will disagree between types. Tests should cover "a/b/c", a bracketed final segment holding a slash, nested brackets, a dn with no slash, and an empty rn read after dn. Unbalanced brackets probably fall back to an earlier slash, and that case still needs a look.